The generated data-contract classes wrap the field-bucket expression in redundant parentheses, as in `(fieldId % 10)`. This shows up in every `setFieldValue`, `getFieldValue`, `getFieldDef` and `getElementInstance` override across the AppDataContract namespace. It adds visual noise and trips style checks. The wanted outcome is the same expression written without the extra parentheses, applied consistently everywhere, with no change in behaviour.

Every accessor in these classes computes a bucket from `fieldId % 10` and then switches on it, or in some `getElementInstance` overrides just discards it and returns null. The modulo is the whole right-hand side of the assignment, so the outer parentheses do nothing. Removing them cannot change evaluation order or the result, including for negative `fieldId`, where C# `%` keeps the dividend's sign. The bucket comments, such as 10691976 % 10 = 6, stay valid. I also leave the inner double parentheses in `if ((fieldId == ...))` alone. They are just as redundant, but cleaning those up is a larger, separate sweep, and keeping this pass to one pattern keeps it easy to review.

The same pattern recurs across many files in the namespace, with different variable names (`fieldBucket`, `fld`, `rem`, `num`, `id`, `index` and others) and spacing variants like `(fieldId%10 )`. So I handle each form by hand rather than with a single literal replace. Where the original had no spaces around `%`, I keep that spacing and only drop the parentheses and the stray space. Some files that may contain the pattern I haven't opened yet, and they still need a look. Since behaviour is unchanged, no new test is needed. The existing round-trip tests for setting and getting field values should pass untouched, and a build confirms nothing was mangled.